The start button handler in MainController builds its character list with the old TojoCharacter type. The game data layer now returns characters as TojoCharactersTable rows, so this code no longer matches. Starting a round should still pick a random character the player's UserRank qualifies for.

Right now the start handler declares AllCharacters as a list of TojoCharacter and loops over it with a TojoCharacter variable. It fills that list from GameDBController.Instance.GetAllCharacters(), which now returns List<TojoCharactersTable>, read from the in-memory characters table. The assignment no longer type-checks. The fix is to switch the list's element type and the foreach variable to TojoCharactersTable. The row type still has char_id and the eligibility check is unchanged, so that is the whole edit. I keep GetCharacterConditionRankByID for the rank lookup, although I could read condition_rank straight off the row.

Nothing else in the logic should change. The UserRank-versus-condition-rank filter and the random index into RandomCharList stay as they are. The comment still warns that an empty eligible list would throw. Other references to TojoCharacter elsewhere in the project probably need the same update and still need a look. A test should check that with UserRank at 0 the eligible list holds at least one character id and the pick comes from that list.